Loading a tracking record from a data reader leaves its EventStart and EventEnd at their default of 0, even when the source row holds real values. A loaded record should carry its event start and end just as it carries ID, Locale, SignificantBit and Description.

Right now LoadFromReader reads ID, Locale, SignificantBit and Description by column name and assigns them. The doc comment even says EventStart and EventEnd keep their defaults of 0 after loading. Any code that loads a record and then relies on its event window therefore sees zeros. The fix is to read the "EventStart" and "EventEnd" columns the same way: DataField.GetValue<int> assigned through the property setters, like Locale and the others. Going through the setters keeps the change and validation hooks consistent with the other fields, so I won't bypass them by writing backing fields directly.

Because columns are read by name, every reader passed to this method now has to expose EventStart and EventEnd. Queries or stored procedures that feed it probably need checking, and I'll update both comments to list the new columns. A test should load from a reader whose row has nonzero EventStart and EventEnd and assert both values survive.